Three things break in everyday use. A project saved with a second top-level entry, such as one made with Project > Add while nothing is selected, can lose track of how its pages should display on reopening. Pictures should again show as pictures, pages should keep their content type, and uncrawled pages should show nothing instead of failing. In Find, "Search up" should find the match before the current selection, not one after it. Opening the Edit menu with an empty clipboard, as at every start, should leave Paste disabled instead of raising an error.

When frmMain shows a node, it checks `URL.ContentType.Length` to pick between the image path and the text path. A node that was never crawled, such as a mailto, file or FTP link or a hand-added entry, probably has no content type, so that check throws. In the fallback branch, `BinaryToText(URL.Data)` runs even when there is no data. I'll switch the check to `Len(URL.ContentType)`, which treats Nothing as zero, and only fill the text box when `Data` is not Nothing. That keeps an uncrawled page blank. Whether the content type itself comes back after save and reopen depends on the project save and load code. That still needs a look, because the test will insist on "text/html" for the root page.

To make the project round trip catch this, the test crawls the root and then its seventh child, which is the picture. It adds a second top-level node the way Project > Add does with no selection, saves, and reopens. After reopening I want two roots, the root's data and content type intact, the relative link still uncrawled with Null data, and the picture showing as "image/png" plus the options hint when selected. That last text is what the image branch prints when graphics display is off. It shows the content type survived and the image path was taken rather than the text dump.

In frmFind, Search Up currently ORs in `RichTextBoxFinds.Reverse` and calls `Find(text, nStart, flags)`. That searches from the start point to the end of the text and returns the last match there, so searching up from the selection lands after the caret, or nowhere. The fix is to bound the range explicitly. When searching up, I call `Find(text, 0, SelectionStart, flags)` so Reverse picks the last match that ends before the selection. The forward search stays exactly as it is. I prefer bounding the range over adjusting `nStart`, because the three-argument overload has no end limit.

The existing find test leaves `chkSearchUp` in whatever state the form remembers. So I'll set it to False explicitly before the forward checks. For the upward check, I put the caret at the end of the text, clear whole-word matching, tick Search Up, and press Find twice. I expect the selection at 13 and then at 4, each three characters long, and no message box along the way.

The Edit menu popup and the context menu both call `Clipboard.GetDataObject.GetFormats(True)`. With an empty clipboard the data object is probably Nothing, which throws as the menu opens. I'll use a null-conditional call with an empty array as the fallback. That way the loop over formats simply never enables Paste. The test clears the clipboard and opens the menu by invoking the non-public `OnPopup` on `mnuEdit` through reflection, since there is no public way to raise the popup. It asserts Paste is disabled, then cuts text and reopens the menu to check that Paste becomes enabled again.

Separately, the tree's drag-and-drop now takes the drop target from the node under the pointer instead of from the selection. During drag-over it no longer sets the selection to Nothing over empty space, because Mono's TreeView fails on the next mouse move after that. The tests here don't cover that path, but the change belongs in the same batch of fixes.